Once a player finishes the intro (an arena has been recently unlocked), the suggestion logic no longer offers their pending turn first, even when a session is waiting for them. A waiting turn should always come first, before and after the intro, so players don't miss games where it's their move.

Right now the suggestion logic computes isIntroComplete from whether the "recentlyUnlockedArena" PlayerPrefs key exists. It picks SuggestionTypes.MyTurn only when replayManager.suggestedSessionToPlayParticipantId is non-empty and the intro is not complete. So after the intro, a pending turn falls through to whatever suggestions come later, and the player is steered elsewhere while an opponent waits. The fix is to drop the intro condition from that check, so any non-empty suggested participant id wins. I'll update the comment to match. I'm not reordering the later branches, since the only wrong part is the gating.

isIntroComplete may still be read further down the method; I need to check before touching it. I also need to look at the later branches, which probably assumed MyTurn was already excluded after the intro. A test should cover both states of the PlayerPrefs key. With a pending participant id, it should get MyTurn and the matching participantId and isSuggestedSessionToPlayNew. With an empty id, it should still fall through to the other suggestions.